On the profile page, picking an impossible date of birth such as 31 April still saves the profile. The bad date silently becomes a default DateTime and that value is stored. Saving should instead be refused, with an error alert telling the user the date is invalid.

Today UpdateUser builds a "dd-MM-yyyy" string from DateOfBirthDay, DateOfBirthMonth and DateOfBirthYear and calls DateTime.TryParseExact. It ignores the result. When the day does not exist in that month, dob stays default(DateTime) and still goes to userService.UpdateUserAsync. The existing comment even says so. The fix is to check the boolean and stop early. On failure I show the JS "Alert" with the localized validation title, an error.message.date.of.birth.invalid.date message and shared.ok, then return without calling the service. I could clamp the day to the month's length, but silently changing what the user picked is worse than telling them. The dropdowns already limit each field, so the impossible-day-in-month case, leap years included, is probably what remains.

Registration parses the same way and needs the same guard. There it also has to reset the loading state of the "login" button, or it stays stuck. The new resource string probably has to be added to the localization files. A test should choose 31/4/1990 and assert the alert text and that no navigation happens. Then it should pick a valid date and continue normally.